The claims screens are full of redundant casts, such as casting the spinner to AutoCompleteTextView just to set its Adapter, or casting adapters and containers to types they already have. These casts add noise and suggest a type mismatch that isn't there. Remove them everywhere, with no change in behaviour.

In this file the spinner's Adapter is assigned in three places, and each one casts this.spinner to AutoCompleteTextView first. The first is the StateOptions setter, which builds a new adapter and hands it over before disposing the old one. The second is initial setup, which then sets SelectedPosition to 0. The third is teardown, which clears the adapter before disposing the spinner. The cast suggests the field's declared type lacks Adapter. Since other files set the same property without a cast, the field is probably already typed as AutoCompleteTextView or a subclass that exposes Adapter, so the cast is a no-op. I still need to check the field's declared type before removing it. If the type were broader, removing the cast would fail to compile instead of failing silently.

The same cleanup runs through sibling fragments: interface casts on adapters, the IComponentContext cast on the container, an object cast before serialization, and an int cast on an enum comparison. The enum comparison needs care. It only stays equivalent if comparing the enum with the literal 0 keeps its meaning, and I'll confirm that. The ordering and dispose logic stay as they are. A smoke test should confirm that the spinner still shows its items and the default selection, and that clearing the adapter in teardown still happens before the spinner is disposed.